When the home page finishes loading, nothing checks its starting visual state. The play button should show its idle artwork, the background should be the start-page image, the logo should be in its appear animation, and the button should sit at normal scale. Regressions here currently go unnoticed before the player taps Play.

PlayGoesToTheStoryPage runs the HomeReady script and the click on Canvas/BtnPlay in one call to game.Run. It then only checks the output for the female play-button sound and the switch to StoryPage. So the test never looks at what the home screen actually shows at rest. A broken button texture, wrong background sprite, missing logo animation or a button left scaled from a press effect would all pass. I'll split the run into two calls. After HomeReady, I check HomePageManager.Instance: the btnPlay texture name "HomePage/play2.png", the bg sprite "HomePage/startpage.jpg", the logoAnimator state "appear", and btnPlay's localScale equal to Vector3.one. Then I run the click and wait as before and keep the existing output assertions.

This depends on the manager exposing btnPlay, bg and logoAnimator, and on the harness reporting texture and sprite names in that path form. That probably needs a look or small changes in other files. It also relies on Game keeping its state between Run calls.